The stock value text report in fldcerel (rrce03c3) takes a product description range, and its lines and company total should cover only the products inside that range. Nothing in the test suite checks this today. A regression that let out-of-range products into the sums could go unnoticed while the lines still look correct. I want an automated check that runs the report for one company with a narrow description range. It should confirm that an out-of-range product is absent from both the lines and the company total. The total must equal only the in-range product's value.

The existing tests in this class call GeneXus programs through Db.Call and read the printed text from GxReportPrinter.Last. The test just above this spot uses company 1296 and cleans up with deletes. I'll follow the same pattern for rrce03c3, using company 1297 so the fixture can't collide with other tests. I'll clear CASEPROF, CASEPROD and CASEMPFIL for that company both before and after, so a failed earlier run can't leave rows behind. The setup is one branch row with CMFilFar 'N' and two products. ALFACE has price 10 and stock 2. ZIMBRO has price 100 and stock 3. Only the description bounds "A" to "M" exclude ZIMBRO. The other arguments are probably wide code or supplier bounds (0 to 99), a flag, and a title. I still need to check their order against the program's parameter list.

The point is that the totals, not just the lines, respect the range. Checking only that ZIMBRO's description is missing would miss a total that still accumulates it. So I'll assert the exact value. ALFACE's sale value, 20,00 in the comma-decimal format the report prints, should appear exactly twice: once on its line and once as the company total. If ZIMBRO leaked into the sums, the total would become 320,00, so I'll also assert that string is absent.

Counting exactly two occurrences assumes no other printed field, such as a branch subtotal or a cost column, also renders 20,00. I need to confirm that against the report layout before relying on the count. If a branch total also prints, the expected count changes. Trimming each text first keeps padded fields comparable. No production code needs to change for this. The test only pins down the behaviour the report should already have.